The view designer's combo box setup no longer builds against the current UI controller library. The schema, XML schema, super-view and base-type combo boxes assign OracleUIVConOptions flags named Populate, PopulateOnReadOnly, PopulateOnNotCreate and CommitText, and these names do not resolve. The same kind of break is being fixed across the other designers. The file needs to compile again, with each controller still built, wired to its Populating, Refreshing and Committing handlers, and given a valid Options value, so the designer loads again.

Today four controllers in this designer set their Options from flags. m_cbcViewSchema, which binds to "Schema", combines Populate, PopulateOnReadOnly and PopulateOnNotCreate. m_cbcXmlSchema ("XmlSchema"), m_cbcSuperView ("SuperViewName") and m_cbcViewBaseType ("ViewTypeOwner", "ViewTypeName") add CommitText to those three. The comments next to them explain the intent. The schema list fills even when the view is read only or not being created, so the current schema can be shown. CommitText lets free text be committed, and the committing handler validates it.

The cause is that none of these four member names resolve on OracleUIVConOptions as the project now references it. The same break shows up in sibling designers: SortDataView, RowSelect, CbPopulateAlways, ShowDefaultForNull, Dynamic, ForceInvalid and others are being replaced there as well. Where those files have a clear counterpart, they switch to the names that exist. AllowEmptyValue becomes NullValueOk, and SortList or SortOnPopulate becomes CbSortItems. Where no counterpart is evident, they use None. Enum renames in Oracle.Management.Omo come with it, such as ObjectState.InDatabase and QTCompatible.EightZero.

For these four controllers I see no member that plainly matches "populate on read only", "populate on not create" or "commit free text". Guessing at one risks attaching a behaviour nobody asked for. So I replace each unresolved flag with OracleUIVConOptions.None. That keeps the expression's shape, one operand per original flag, which makes a later pass easy: someone who finds the right member can put it back in the same place. OR-ing None with itself is harmless and gives None overall. The other option, deleting the Options assignment, would rely on the controller's default, which I have not confirmed is None. An explicit assignment is clearer. I leave the event wiring, DependsOn(m_ccSuperView), the DropDownStyle setting and the two-column binding of the base-type box exactly as they are.

The cost is behavioural, and I should not gloss over it. With None, these combo boxes may no longer fill their lists in read-only or edit mode. The XML schema, super-view and base-type boxes may also stop committing typed text. If so, the comments above each one will describe behaviour that does not happen. Whether the current library fills lists and commits text by default, or through some differently named option, still needs a look in the controller code. If a replacement exists, it should go in rather than None.

Beyond this file, every other designer that sets OracleUIVConOptions or uses the renamed Omo enums has to be updated in the same pass, or the build stays red. The edits in the other files cover part of that. The remaining designers need checking too.

A test should first pin down that the project compiles. It should then open an existing view read only and confirm that the schema box shows the current schema. It should also type a free-text XML schema and base type and confirm whether the committing handlers still run. Those two checks show directly whether None lost behaviour that needs a real replacement option.